The lock object that guards lazy creation of the shared DataStorageHelper instance has a cryptic name, `elocker`, that does not say what it protects. Give it a descriptive name so readers of the singleton getter see its purpose immediately. Behaviour must stay the same.

The `Entity` getter uses a double-checked lock. It tests `entity` for null, locks on a private static object, tests again, and only then constructs `DataStorageHelper`. The lock object is called `elocker`. That name does not say it guards the instance, and the class probably has other lock objects, which makes it easy to confuse. I'll rename it `instanceLocker` and keep its `private static` declaration and `new object()` initialiser as they are. The comment above the getter mentions the field by name, so it needs the same rename to stay accurate.

Nothing about locking changes. It is the same object, created in the static field initialisers before the getter can run, and the same two null checks, so there are no new edge cases. Because the field is private, nothing outside the class can depend on it. I still need to search the class for any other use of `elocker`. A test only needs to confirm that concurrent first calls to `Entity` still return a single instance.